The key-status screens and the configuration export expect data types this file does not define yet: a key fob together with the slot it sits in, a row of the key-status list, the settings part of an RCC512 export, and a day within a schedule. Without them the code that uses them probably does not build. The types should exist, with the fields those screens show, in the namespaces the callers expect.

This file collects plain data classes in the keydepositor namespace, with a keydepositor.Config namespace after them. I am adding a fob type that carries the slot identity (Id, HumanId) plus name, FobId, ZoneId, FobStatus, Accompaniment, AuthMode, Comment, Group and ExternalAuth. I am also adding a key-status row with Id, Name, Status, Reserved, Owner and ReservationList. I follow the file's existing pattern: one constructor that sets every property, and public get/set auto-properties. Status uses 1 for a key in its slot and 2 for a key that is out, so I record that in the summary rather than inventing an enum the screens may not use. Owner and ReservationList stay plain display strings. The export settings type and the schedule day type get no members for now. The callers probably only need the type names, and I would rather not guess at fields. Days belongs under keydepositor.Config, so I open a Config namespace block right after the main one and leave the existing Config block untouched.

In the slot control, the Const485.VALNERIO485SVEnum calls drop the full keydepositor.Config qualifier. I still need to check that Const485 resolves there without it. The frames sent, the 30 ms pause when mFrameToSendListLock is set, and the LED on/off logic all stay as they are. A test should build the fob and key-status types through their constructors and check that every argument lands in the matching property. The fob's long/int pairs (Id against HumanId, FobId against ZoneId) are easy to swap, so the test should cover them in particular.